Several scripts carry explicit casts that the compiler and IDE flag as redundant: in the pedestrian collision check, on side ray endpoints that are already assigned to Vector2, and elsewhere on values whose type already matches. The warnings bury real issues and make the ray math harder to read. I want the pedestrian side-ray code and the related spots in other scripts to build without these redundant-cast warnings, with collision detection, navigation triggers, timer text and price labels all behaving exactly as they do now.

In PedestrianController the side-ray setup takes the move target and the current point, moves each into local space, shifts it by halfWidth along local y, and maps it back with transform.TransformPoint. The result is a Vector3, and each of the four assignments to mvSide and cvSide, left and right, wraps it in an explicit (Vector2) cast. Unity already has an implicit Vector3-to-Vector2 conversion that drops z, and the explicit cast calls that same conversion. So the cast adds nothing and only produces the warning.

I'll drop the cast and let the implicit conversion apply. The values stay the same, so the Physics2D.RaycastAll calls that use cvSide, mvSide - cvSide and sideDist get identical inputs, and the collided branching is untouched. The code also suggests a bigger cleanup, such as the InverseTransformPoint/TransformPoint round trip or the repeated recompute of localCurrent in the right-side branch. That would risk changing behaviour, so it is out of scope here.

The same cleanup applies in the other scripts. In Navigator, GetComponent<NavPoint>() is already typed, so the (NavPoint) cast is dead weight. In LoadLevels, the market price expressions divide by 1000000f and are presumably already float, so the (float) wrapper before Mathf.Round goes. In getStringForTimer, num / 3600 is long integer division, and an implicit long-to-float conversion feeds Mathf.FloorToInt just as the explicit cast did, so hours is unchanged. There is no new logic to test. The check is that the project compiles without these redundant-cast warnings, and that pedestrians still detect side collisions, nav points still register on trigger enter and exit, and timer and price strings look the same as before.